The crocodile visibly sinks while it opens its mouth and bobs back up while rising. The jaw flare and head lift should read against a body that stays put. Today the whole body, head, eyes and jaw move downward during Opening and recover during Rising, and that looks like a glitch. The crocodile's body should stay at a fixed vertical position, baseHeight above m_vPos, through every state.

The render code builds the body transform lxf from m_vPos, with a vertical offset of -baseHeight plus a ydescend term. During Opening, ydescend grows with SmoothStep(1 - m_fStateTimer) * m_fDescendAmount. During Rising it shrinks back with SmoothStep(m_fStateTimer) * m_fDescendAmount. Because the head xf is parented to lxf, and the jxf and sxf transforms are parented to xf, the whole crocodile shifts by that amount. The cleanest fix is to drop ydescend entirely rather than zero m_fDescendAmount, which could still be set somewhere else. With ydescend gone, the Rising branch has nothing left to do, so I delete it. The Opening branch still computes flare and height, so it stays.

I leave m_fDescendAmount declared for now. It probably becomes unused, and it is worth checking whether it is assigned elsewhere or can go in a follow-up. The flare rotation, the jaw offset fJaw, the facing flip through m_fDirection and the eye wobble all stay as they are. A test or visual check should confirm three things. First, the body's y stays at m_vPos.fY - baseHeight at the start, middle and end of both Opening and Rising. Second, flare and the head height still animate during Opening. Third, there is no jump at the transition from Opening into Rising.